On the checkout screen, recalculating promotions leaves parts of the screen out of date. When the recalculation finishes, only the member panel is refreshed. The order grid, the order summary and the payment panel can still show amounts from before the promotions were re-applied. This is worst when nothing changed and the grid is not rebound. Cashiers then see totals and amounts due that do not match the order they are settling. After every promotion recalculation, with or without changes, the grid, summary and payment panel should all reflect the recalculated order.

The promotion routine builds an `Action<bool>` delegate that runs once the attended promotions have been processed. When `hasAciton` is true it may call `BindGrid(gridControl, _orderObject)`. Its unconditional tail only calls `payMemberControl1.RefreshUi(...)`. So the member panel is the only part of the screen that is refreshed on every call. The summary and the payment panel depend on whatever else happens to refresh them. That is why they can lag behind the recalculated order. The routine's own comment about "runs on every call" only mentions the member panel, and the code only carries it out for the member panel.

I want that unconditional tail to call one binding step that refreshes the grid, summary and payment panel together. I would rather not scatter more individual refresh calls through the delegate. The binding step needs the routine's local state: the sender, `_orderObject`, the list `p` of promotions passed through unchanged, `isSplit`, `attendPromotion`, `applyPromotionPlans`, and the `needUpdate` and `fromMemberChange` values. The delegate captures these by closure. `p` and `isSplit` are probably filled in or set after the delegate is built, so it reads their values when it runs, not when it is created. A lambda cannot refer to a local declared after it, so `applyPromotionPlans` has to be declared before the delegate. I will move it up together with its comment about split-and-compare handling. While editing this file I will also drop the using directives it no longer needs. I still need to check that the new binding step refreshes the member panel too, or the member panel stops updating after recalculation.

A test should recalculate with no promotion changes and confirm that the summary and payment amounts match the order. A second test should use one of the split-and-compare plans, such as "p_t_s_ryx". There, the payment panel should show the amounts after splitting, not the amounts from before the recalculation. A third case is a change triggered by the member panel, which is passed through as `fromMemberChange`. It should refresh without looping.